The post card style enums carry names that describe how a variant is drawn, not what it is. Examples are `PostTextAlign.LeftBar`, `PostScrim.BottomFade` and `PostScrim.Overall`, and `PostDecoration.DoubleQuote`, `Rule` and `Diamonds`. These names are awkward to work with and read poorly wherever styles are chosen or stored. They should become plainer names: `Left`, `Bottom`, `Full`, `QuoteMarks`, `Divider` and `Ornament`. The renderer has to keep producing exactly the same cards for each style after the rename, so that existing posts look unchanged.

The renderer switches on the style enums in several places. It decides left alignment by comparing `style.Align` to `PostTextAlign.LeftBar`. It picks the scrim in a switch with a `BottomFade` branch, which leaves the upper part clear and ramps the darkening over the lower part, and an `Overall` branch, which fills the whole canvas with black at alpha `120f * m`. `DecorationTopHeight` reserves `90f * s` for `DoubleQuote`, `10f * s` for `Rule` and `40f * s` for `Diamonds`, and 0 for anything else. The decoration drawing switch then draws a large quote glyph, a rounded bar, or the diamond shapes for the same three cases.

The enum members are being renamed in their declarations. Every reference here therefore has to move to the new member: `Left`, `Bottom`, `Full`, `QuoteMarks`, `Divider` and `Ornament`. This is a pure rename. The sizes, alphas, positions and branch bodies all stay as they are. I will not add aliases or keep the old names as obsolete duplicates. Two names for one value would make the switches ambiguous and leave the naming problem unfixed. One detail matters: `DecorationTopHeight` falls back to 0 for unmatched values. If a case were missed there, the code would still compile, but the decoration would silently get no reserved space. So each arm has to map to its intended member, not merely compile.

Outside this file, other places probably reference the old names too. These likely include the style presets, any UI that lists the choices, and any mapping that persists or parses style names. Those need a look. If styles are stored by name and not by numeric value, saved data needs a mapping from the old names. If the numeric values keep their order, stored integers keep working.

A test should render one card for each alignment, scrim and decoration value. It should check that `Left` still triggers left alignment. It should check that `DecorationTopHeight` returns 90, 10 and 40 (times the scale) for `QuoteMarks`, `Divider` and `Ornament`. Ideally it should also compare the output against reference images to confirm the rendering is unchanged.